The channel conversion code names its local offset variable as if it held kHz, but it actually holds Hz above the band minimum. The comment apologizes for this mismatch instead of fixing it. Please make the naming match the unit so readers aren't misled, and tidy the inverse conversion. Behaviour must not change.

GetChannel and GetListChannel both take a frequency in MHz and subtract MinMHz. They multiply by 1000000, round to the nearest Hz and cast to UInt32, then divide by StepHz. The local holding that value is called c_kHz, even though it is plainly Hz. The comment in GetChannel has to warn "despite its name". I'll rename the local to offsetHz in both methods, since that says what it is: an offset in Hz above the minimum. With the name fixed, that clause of the comment can go. I'll keep the note about a Frequency below MinMHz going negative before the unsigned cast, and the note about why Math.Round is needed (150.1 − 150.0 falls just under 0.1). CountToFrequency stores its result in a temporary only to return it, so I'll return the expression directly.

None of the arithmetic changes, so results stay identical. The rename is local to each method and nothing outside can refer to it. A test should pin down 150.1 MHz with MinMHz 150 and StepHz 25000 mapping to channel 4, and CountToFrequency(4) returning 150.1. That guards the rounding case the comment describes.